The world-to-canvas helper in DebugCharacterTracker names its parameter spawnPositionWorld and its working vector tempOffsetValue. Neither fits: the tracker follows a character rather than a spawn point, and the vector ends up as the canvas position. The names should describe what the values are so the code reads correctly. Behaviour must not change.

WorldToCanvasPosition takes a world point and turns it into a viewport point with _camera.WorldToViewportPoint. It scales x and y by _rectTransform.sizeDelta, subtracts sizeDelta times pivot, and returns the result. The math matches the doc comment: on a 1080-wide canvas with pivot 0.5, viewport x 0.75 gives 270. The only problem is naming. The parameter is called spawnPositionWorld, but this tracker passes in whatever world point it follows. The local tempOffsetValue hides that it becomes the returned canvas position. I'll rename them to worldPosition and canvasPosition. I'll keep the separate viewportPoint local because it reads clearly, even though PerfectScoringUI assigns straight into its Vector2.

This is a rename inside a private method, so callers and the signature's types stay the same. The implicit Vector3-to-Vector2 conversion and the Vector2-to-Vector3 return also stay the same, so z is still dropped. I'm not changing the arithmetic or folding it into a shared helper, because that would widen a naming cleanup into a behaviour change. A test only needs to pin that output is unchanged, for example that the comment's example still yields 270.